The MainView test carries its own inline helper that turns a screen point into an ortho content pixel. It duplicates the content-pixel lookup the map canvas tests already have. Both tests should share one lookup so that a change to how screen points map to content only has to be made in one place.

In the map canvas tests, the private ContentAt helper takes a screen point and asks canvas.TryScreenToGeoPoint for the geo point. It then projects that point with the class's own Projection and maps it to a pixel with GeoRef.TryToPixel. The MainView test does the same thing in a local PixelAt function, but it uses vm.GeoRef and a projection it gets from ProjectedCrs.TryGet. The only difference is where the geo reference and projection come from. That makes the second copy pure duplication, and the first one tied to the class-level fields only by accident.

I'll make the real helper internal and have it take the GeoReference and TransverseMercatorProjection as parameters. A thin private overload will keep the existing call sites passing GeoRef and Projection, so those tests stay the same. MainView will then call MapCanvasControlTests.ContentAt directly. I'm not moving it into a shared utility class because it is small and already lives next to its main users. Both Assert.True checks stay inside the helper, so a failed lookup still fails the test. The MainView corner assertion and its message keep working on top-left, bottom-right and the bitmap size.